The shape classes report their Daltedor section types through legacy cryptic members such as STREC, BOX, STRAP and PBRSECT_NASTRAN_CROSS. The stiffened-type and shape-type values are equally inconsistent. The rectangular-tube base should report a descriptive rectangular-tube section type that matches its sibling shapes, so the shape families read consistently.

The abstract rectangular-tube base class, which declares the top, bottom and right thicknesses, overrides DaltedorSectionType to return DaltedorShapeType.STREC. The DaltedorShapeType enum is moving to descriptive member names, and the sibling shapes are moving with it. FemShapeRectangularTube and both Nastran box variants collapse onto RectangularTube, the trapezoidal bar onto TrapezoidalBar, the channels onto CBeam, and the cross onto Cross. If this base keeps the old member, it probably stops compiling once STREC is gone. So I point it at DaltedorShapeType.RectangularTube, the same value the concrete tube reports.

I also drop the Entity.Abstract and ModelInterface.FemapProperty usings, which this file probably no longer needs. That should get a compile check. Both the base and the derived tube override the same property, so the derived value wins at runtime anyway. Keeping them aligned still avoids confusion. A test should assert that tube and box shapes report RectangularTube. Anything that persists or maps the old enum names, such as serialization or export code, still needs a look.